Many scripts carry `using` directives for namespaces they never reference. This file is one of them. The dead imports clutter the headers, trigger unused-import warnings, and make the file look tied to modules such as Dungeon, SignalBus, audio and Phantom that it does not use. The unused ones should go, with no change in behaviour.

This file's header imports `com.game.Public.Dungeon`, `com.game.Public.SignalBus`, `com.game.audio`, `Phantom`, `com.game.module.Core` and `com.game.module.Mount`. As far as I can tell, nothing in the body needs any of them. I'm taking them out and keeping the rest, including `XLua`, `com.game.Public.Confirm` and `com.game.Public.Message`. I'm doing the same cleanup across the other scripts rather than adding warning suppressions, because suppressions would keep the misleading dependencies in place.

The risks are subtle, not in the obvious type references. A removed namespace could supply an extension method, and then the call either stops compiling or binds to a different overload. Mount needs care: `Assets.Scripts.com.game.module.Mount` stays while `com.game.module.Mount` goes. If a simple type name existed in both, it would now resolve to the `Assets.Scripts` one, so I need to check that. The `com.game.module.Core` removal also needs a look against other Core namespaces with different casing that the file may still rely on. The check that matters is a clean build with no new errors or ambiguity warnings. The XLua hotfix or code generation step should probably be run as well.